The BGM play method handles "same track already playing" and "start a new track" in two separate branches, and each has its own copy of the fade-speed and instant-full-volume logic. The two copies can drift apart. I want one shared rule for fade and volume on both paths, with no change to what players hear.

Right now, when `_BgmId == id` and the source is playing or `_IsBgmPause` is set, the method sets `_FadeSpeed`. If `fadeSec <= 0`, it snaps `_BgmVolume` and the source volume to 1, and in either case it then returns early. Otherwise it sets up the new track, with `_BgmVolume` starting at 0 or 1 depending on `fadeSec`, and sets `_FadeSpeed` again. The fade rule is written twice in slightly different forms. I'll invert the condition so that only the track switch is conditional. In that branch I assign `_BgmId`, clear the pause flag, start `_BgmVolume` at 0, set the clip and looping, and call `Play()`. After that, both cases share one tail: set the fade speed, force volume to 1 when `fadeSec <= 0`, and push `_BgmVolume` to `_BgmSource.volume`.

I need to check three edge cases. First, a new track with no fade goes 0 then 1 within the same call, so it still starts at full volume. Second, for the same track with a fade, the source volume is now also written from `_BgmVolume`, which should be a no-op if the update loop keeps them in sync. Third, `Play()` now runs before the volume is assigned. That happens in the same frame, but it is worth a look. Tests should cover four cases: a new track with and without fade, a same-track replay that reverses a fade-out, and a replay while paused.